The general-purpose database class has two problems. When a reader-based query helper opens its own connection because the command has none, that connection is probably never closed, so repeated calls leak connections. Also, commands built for Oracle through this class do not use Oracle's ":" parameter prefix. Both need fixing so the data-update tests can run against this class on every provider.

In the reader-based helpers (single object, the two list variants and the string list), when cmd.Connection is null the code creates a connection and assigns it only to the command. The local conn, which the cleanup path probably checks before closing, stays unset. A connection the helper opened itself is then left open, while a connection the caller supplied is correctly left alone. I will assign the new connection to both the command and conn. I won't simply close cmd.Connection in cleanup, because that would also close a connection the caller owns or one tied to a transaction. The same pattern appears in the sibling provider classes and needs the same fix there.

The constructor sets no parameter symbol. Commands built from it for Oracle need ":" and the other providers need "@", so I will derive ParamSymboName from providerType when the object is built. The data-update tests should run through this class for MySQL, Oracle and SQL Server, checking insert, update and delete. Repeated reader calls must not exhaust the connection pool, and caller-owned connections must still be open afterwards.